When survey data is imported into a pipe inspection and the import carries inspections but no defects or conditions, the existing inspections do not end up alongside the new ones. Imported inspections should always be appended to those already on the survey, even when no defects come with them, so that no survey data is lost.

The import path in frmPipeInspection, ApplySurveyDataImportSemanticResult, reads m_pInspections and m_pConditions from frmImportSurveyData once m_bImport is set. The neighbouring test shows how conditions get matched to inspection IDs. My guess is that the merge of inspections is tied to the conditions being processed. With an empty m_pConditions list, the new inspections are then probably skipped, or they replace info.Inspections instead of adding to it. I still need to read the method to confirm which of the two it is.

The fix is to merge inspections on their own, whether or not any conditions come with them, and to keep the existing condition handling for imports that do carry defects. The edge case is an empty but non-null conditions list. The test builds a survey holding MH-1, imports MH-3 with no conditions, and checks that the Upstream_MH values come out as MH-1 then MH-3. That pins down both that nothing is lost and that the new inspection is appended after the existing one.